The stream and locale helpers in Module1 have opaque names: dpo, dpq, dpp, cgv, cgw, dpz, dpy, dpv, dpw, dpt, dpu, bwn, bwo, dqu, bni, cgr, dpn, cfz, cga, cid and cia. The std structs they take are named mh, mb, sh, ht, lj, mi and hl. The tests, the example and the Native JSON helper all call these, so they are hard to read and review. I want each one named after the standard-library role it plays, such as streambuf accessors, stringbuf underflow and pbackfail, ostringstream construction, locale init and numpunct members. Behaviour must not change.

Reading the bodies, their roles are clear. dpz, dpy, dpv and dpw return the pointers at offsets 0, 4, 8 and 16. The std struct comment calls those eback, gptr, egptr and pptr. dpt sets all three get-area pointers, and dpu adds an offset to the one at 4. cgv returns the current byte or -1, and can first extend the read end to the mark at 56. That is a stringbuf underflow. cgw steps back one byte and may store the value, which is pbackfail. dpo zeroes the 68-byte object and points its ostream at the stringbuf, so it is the ostringstream constructor. dpp writes _Count copies of a character, growing the block when it is full. dqu hands out the shared locale implementation held in bni. bwn constructs a locale from it and bwo releases one reference. cgr and dpn tear down the basic_ios and ios_base parts. cfz and cga read the bytes at 13 and 12, which are the numpunct thousands separator and decimal point. cid frees numpunct's three buffers, and cia reads a sentry's ok flag.

I will rename these in place rather than add readable wrappers or using-aliases. Wrappers would leave two names for every helper. A using-alias only applies in the file that declares it, and the struct names are used across several files. A plain rename keeps one name per thing. The struct renames follow the same mapping: mh becomes basic_streambuf, mb becomes basic_stringbuf, sh becomes basic_ostringstream, ht becomes basic_ostream, lj becomes numpunct, mi becomes ios_base and hl becomes basic_ios. Every signature that takes those types changes with them, including caf, cai, cmq, cms, cah, cak and byg. I am keeping the JSON writer functions' own names, because they are project logic, not standard-library roles.

A few names need care. cgv does not advance the read position, but that matches what underflow does, so basic_stringbuf_underflow is accurate. dpq deletes the buffer and then calls the constructor to re-zero the object. basic_ostringstream_dtor is still the right role, and the call inside it becomes basic_ostringstream_ctor. bni becomes shared_locale_impl. It is an internal static field that the locale test reads directly, so that reference has to change too. cid becomes numpunct_Tidy, and cia becomes basic_ostream_sentry_operator_bool.

Doc comments that name the old helpers must follow. The underflow summary says the mark is raised to at least dpw's value. The field comment says dqu hands out the implementation. The Native helper's summary says the text is read back through cgv. Leaving any of these would point readers at names that no longer exist.

Outside this file, several places must change together. The std struct declarations need the new names. des becomes basic_ostringstream_rdbuf and returns basic_stringbuf*. The PeeksAndPutsBackBytes test and the locale test in AtlTests need updating, as do the example's print loop and Native.Json and ReadAll. I still need to search the whole project for any other caller or cref of these names. A missed pointer cast will fail to compile, but a stale name in a comment will not.

No code path changes, so the existing tests should pin the behaviour with their assertions untouched. Underflow on an empty buffer returns -1. Putting back a different byte while bit 2 of the flags is set returns -1. Putting back -1 returns 0. With bit 4 set, underflow does not extend past the end. Two locales share one implementation whose count goes 2, then 1, and shared_locale_impl is 0 after the last release. The JSON output from Native.Json must stay byte-for-byte the same.